The Arsenal plugin source has drifted into untidy habits. Some files carry using directives they never use. Some names go fully qualified even though their namespace is already imported. Some locals have one- or two-letter names such as pg, rs, a, o, d and aw, which make the logging and warp code hard to follow. The code should be tidied so it reads cleanly and gives no unused-import warnings. Runtime behaviour must not change at all: the same log lines, the same bench index file, the same glint and warp effects.

In the plugin entry file, the startup callback looks up three weapons, including the portal gun, which it holds as pg. When ARSENAL_BENCH is "1" it writes Arsenal-index.txt using BepInEx.Paths.BepInExRootPath. The Add helper takes a System.Func. The file imports System and BepInEx, so both of those qualifications are redundant. Nothing in this file appears to use System.Linq, so that import can go. I'll rename pg to portalGun and drop the qualifiers.

The same cleanup applies elsewhere. In the glint component, System is imported only for nothing obvious, and every call is written UnityEngine.Random to dodge the clash with System.Random. Once the System import is removed, plain Random resolves to UnityEngine.Random, so the calls can shorten. That ordering matters: if I shorten the calls but leave using System in place, Random becomes ambiguous and the file fails to compile. In the warp code I'll rename o to player, d to arrival and aw to clips. The comment about the displacement has to follow the rename. The log string still prints the same values.

A few other files import BepInEx, HarmonyLib, BepInEx.Configuration or BepInEx.Logging without using them. Those imports can probably go, but I need to confirm each one by building rather than assuming.

There is no behaviour to test. The checks that matter are these:
- the project builds with no ambiguity errors;
- the startup log line keeps exactly the same text, with -1 for a missing bow and the sword and portal gun parts left out when missing;
- the bench file format stays "index id" on each line.